The private helper that writes a settings property's value into its XML element is called as if it reads a value from an object, when it actually writes into the element. This misleads anyone reading the save path. The name and its parameter should describe what the helper really does.

When a setting is saved, the code clears the element's InnerXml and then calls GetValueOfObject with the property value, its type and the element. Despite the name, that helper doesn't get anything. For simple types it sets InnerText to ConvertToString(value), and otherwise it hands off to SerializeObject at depth 0 with the same node. Its XmlElement parameter is also called xmlNode, while the caller and the rest of the method say element. Both names hide the fact that the helper writes output. I'll rename it to SetElementValue and rename the parameter to element. That matches the caller's vocabulary and says that the element's contents get written.

This is a pure rename with no behavior change. The branches, ConvertToString, SerializeObject and the later encryption check on InnerXml all stay as they are. Since the method is private, the only thing that has to change is its call site in this file. I'll still search for any other callers or reflection-based references to the old name before I finish. Existing save tests should pass unchanged. A round-trip check of one simple-typed and one complex-typed property would confirm the output is the same.